When the OA dashboard's column form opens with lx=2, it should offer the OA function modules, but a fresh install has no such modules. The installer seeds only the regular modules, so an admin cannot bind an OA column to a section of hdhoa.aspx. A clean install should come with one OA module for every section of that page.

The seeding block for CallalorGnmk walks a flat array of key/label pairs and inserts each pair with CallalorMxlx=1. It fills CallalorGl and CallalorSm with the label and CallalorBh with the key, numbers CallalorPl by pair index, and leaves CallalorDz empty. Nothing writes CallalorMxlx=2 rows, yet those rows are what the lx=2 column form lists. The test has been working around this by writing two rows by hand, because the module admin screen sits behind a licence check. I will add a second seeding loop in the same empty-table branch. It uses the same insert with CallalorMxlx=2 and covers customer, publicseas, follow, contract, signorder, signbill, finance, service, goods and sample. Each key matches a hdhoa.aspx section and its log type.

Keeping the pairs in a separate array keeps CallalorPl ordering starting at 1 within the OA group. Only empty tables get seeded, so existing sites gain nothing and probably need a manual step. The test should drop its hand-written inserts and still find the finance option in the lx=2 form, with no regular modules such as news in it.